When the temporary charging standards list has entries but none for car type 1, or an entry has no car type set, the device sync code keeps going with no standard or throws. It should report the "收费标准未设置" message and stop, just as it does for an empty table.

Right now the code calls BLL.GetAll() and only checks list.Count > 0 before running list.Find(v => v.ParkCarType.id == 1). If the table has rows but none has car type id 1, Find returns null, StandardInfo stays null, and later use of it probably fails. If any row before the first type-1 row has a null ParkCarType, the lambda throws a null reference before Find even finishes. The count check is the wrong guard: what matters is whether a matching standard was found.

I'll drop the count test and always run Find, skipping rows whose ParkCarType is null. Then I'll branch on StandardInfo == null. An empty list also gives null, so one check covers both cases and still logs the same message with _device.ip_address and returns. The comment gets updated to say this. A test should cover three cases: an empty list, a list with no type-1 entry, and a list containing a null-ParkCarType row next to a valid type-1 row. The first two should log the message and return. The third should pick the type-1 row without throwing.